In the employee sort helpers for aggregated attempts, the local holding the surname ordering is called `researchedQuery`. That name does not say what the variable is and makes the two ordering methods harder to read. It should get a name that plainly describes it. The sorting behaviour must stay exactly as it is.

`ApplyOrderingAsc` and `ApplyOrderingDesc` cast the incoming query to `IQueryable<AggregatedAttemptView>`. When `first` is true they start a fresh ordering by `Employee.Surname`. Otherwise they cast to `IOrderedQueryable` and append a `ThenBy` on surname. They then chain name, given name and company name. The intermediate result is stored in `researchedQuery`, which says nothing about it. It is simply the query after the surname ordering is applied, so `orderedQuery` fits. The same unclear name appears in both methods, so both get the same rename, and that keeps them symmetric.

This is a local-only rename. Nothing outside these methods can see the variable, so no callers need to change and the ordering chain stays as it is. Related renames of vague locals in other helpers belong to the same cleanup but do not depend on this one. A test would only need to confirm that the asc and desc orderings still sort by surname, name, given name and company in both the `first` and `ThenBy` paths. The existing behaviour, including the cast that throws when the query does not implement `IOrderedQueryable<AggregatedAttemptView>`, stays the same.